The V351320 x86-64 code generator should generate through the V351400 CPU class, so the two versions share one CPU implementation. Today that CPU can only be driven by the V351400 generator, because it stores and initializes with that concrete generator type. It also lacks the register calls V351320 makes: freeing a register whether it is general-purpose or XMM, and allocating by a simple "SSE2 register or not" choice. The aim is that V351320 can build a POU frame the same way the newer versions do, with its real arithmetic still generated correctly.

The CPU class in the V351400 namespace holds `m_codeGen` typed as `Codex86_64_V351400`, and `Initialize` takes that concrete class. Anything else that wants to drive this CPU cannot pass itself in. What the CPU actually needs from the generator is narrow: which floating-point units exist (`bSSE2`, `bFPU`, `bAVX`), whether unaligned vectors are allowed, the stack displacement, the C++ calling-convention checks, and the version flags. That set becomes an interface, `ICPUCodegenerator`. Both generators implement it, and the CPU stores and initializes with the interface. Subclassing the V351400 generator would drag in far too much, so I am not doing that. V351320 has to supply `bAVX` as false, `bFPU` as the inverse of SSE2, allowed unaligned vectors, and a `bVersionGreaterEqualV351400` flag.

V351320 code calls `m_cpu.FreeRegister(reg)` and `m_cpu.AllocateRegister(bool)`. I am adding both to the CPU rather than rewriting every call site. `FreeRegister` uses `Free()` for a GP register, which pops it if its use was nested, and `Deallocate()` for anything else. The bool overload maps true to `RegisterType.SCALAR_XMM` and false to `RegisterType.GP`. I am keeping `DeallocateRegister` as it is for existing callers. One caller in V351320 apparently omits `bReverse`, so that parameter gets a default of false. V351320's SSE2 call sites must also move to the CPU's names, `CodeRROpSSE2` and `CodeRMemOpSSE2`.

For tests, I am adding V351320 to the theory that checks each version's generator builds a POU frame. Real arithmetic and comparisons in V351320 should also be checked so they still allocate and free XMM registers correctly through the shared CPU.